When a grid row is synced back to its point, the coordinate values are written while the point still carries whatever element ID, host and nested flag it had before. The same "has this row moved" decision is also checked twice, with the identity updates wedged between. The point's identity should be current before any coordinate changes, and the moved-row handling should read as one step.

Today the loop first works out `moved` by looking up the point's current ID in `_shownCoordinates` and comparing the stored string with the joined X, Y and Z cells. If the row moved, it sets each axis's `Units` to `_previousUnits` and then its `DisplayValue`. Only after that does it set `point.ID`, `point.Host` and `point.Nested` from the row. Then it checks `moved` again to build the `Vector3` in decimal feet and map it back to model coordinates. So the display values change while the point may still hold the previous row's identity. If anything reacting to those setters reads the ID or host, it sees stale data. I'd have to look at the setters and any listeners to know whether that happens today. Either way, the split makes the order fragile.

I'll move the three identity assignments up so they sit right after `moved` is computed, and merge the two `if (moved)` blocks into one. `moved` itself must still be computed first, because its lookup uses the point's ID as it was before this row's value is written. Moving that lookup would change what "moved" means. Rows that did not move still get their identity refreshed and their coordinates left alone, as before. The conversion code is unchanged; it still runs after the display values are set. A test should check that an edited row ends up with the right ID, host, nested flag and model coordinates. It should also check that an unedited row keeps its coordinates but picks up changed host or nested values.